In the change-password dialog, the error icon for an invalid new password or a non-matching confirmation is pushed off to the right and does not fit fully inside the window. It should sit directly beside the box it belongs to and be fully visible.

The designer code sets an icon padding of 3 on the error provider `ep` for both `tbNewPassword` and `tbConfirmPassword`. So when validation fails, the icon is placed 3 pixels past each box's right edge. Both boxes start at x 170 and are 180 wide, so they already end close to the dialog's edge. Under Mono, the icon is an ErrorWindow control added beside the box, and the extra gap pushes its right side beyond the client area, where part of it is cut off. I could widen the dialog or narrow the boxes, but that shifts the whole layout. Dropping the padding keeps the layout as it is and puts the icon flush against the box.

Both boxes sit in the same column, so both lose the padding. It is probably worth checking whether other controls in this dialog also set a padding. A test should enter a long-enough password with a mismatched confirmation. It should then find the visible ErrorWindow among `tbConfirmPassword`'s siblings and assert that its Left equals the box's Right and its Right is within `form.ClientSize.Width`.